Several test classes each define the same private helper. It builds a Harness, optionally on a given data directory, and enters the home screen. ShopTests also carries its own helper that copies the server data and swaps one string in a file. These copies have to be kept in step by hand, and every new test class written against the home screen is tempted to paste them again. The wanted outcome is one shared way to start a harness already at home, and one shared way to get a data copy with a single string replaced, used alike by every test class.

Right now EventBattleTests, HudTests, MapBattleTests and ShopTests each declare a static Home(string dataDir = null). Each one constructs new Harness(dataDir), calls EnterHome, and returns the harness. Nearly every test opens with using (var h = Home()) or Home(data), so the helper is the common entry point. It is still copied word for word into each class. ShopTests also has a DataWith(file, from, to). It calls Harness.CopyData, reads the file, asserts that the from text is there, writes back the replaced text, and returns the directory. That helper is just as general, and other classes that patch data would want it.

The cause is simply that Harness offers no single call for "construct and go home". Each author wrote a local wrapper. I want that step to live on Harness itself, as a static factory: Harness.AtHome() and Harness.AtHome(dataDir). The name matches what the tests mean. The data patcher should also move onto Harness as Harness.DataWith, next to CopyData, which it already depends on. I considered a shared base class for the test classes. That would force an inheritance relationship on classes that only need one call, so static members on Harness are less intrusive. Harness is already the type every test names.

AtHome has to behave exactly as the local Home did. It takes a nullable data directory that defaults to null, passes it straight to the constructor, and calls EnterHome before returning. Tests such as the MapBattleTests inventory-full case call h.WaitFor immediately after construction, so the harness must already be at home when AtHome returns. One thing needs care: if EnterHome throws, the harness has been constructed but the caller never gets it to dispose. The old helper had the same gap. I can probably dispose the harness inside the factory when EnterHome fails, but I need to check that Harness.Dispose is safe on a half-entered harness. DataWith must keep its Assert.Contains on the original text, so a wrong search string fails loudly instead of silently producing unchanged data. That means Harness keeps a dependency on the assertion library. Since it already lives in the test project, that is probably fine.

Every call site changes mechanically. Home() becomes Harness.AtHome() and Home(data) becomes Harness.AtHome(data), in all four classes and in whatever other test classes define the same helper. Those need a search for "static Harness Home". In ShopTests the DataWith call becomes Harness.DataWith with the same arguments. The try/finally cleanup of the returned directory stays with the caller, as it does today. In EventBattleTests, WithData and Write stay local because they are specific to that class's flow. Once the local helpers are gone, the System.IO usings in ShopTests may still be needed by other code there, so I'll leave the imports alone unless the compiler complains.

No test logic should change. Every assertion, command string and data patch stays identical, so the existing suite is the check. If all of these tests pass unchanged after the switch, the factory matches the old wrappers.

It would also be worth adding one small direct test of Harness.DataWith. It should show that the replacement lands in the copied file, that the shared data is untouched, and that a missing from string fails the assertion. That pins down the contract the shop tests rely on, now that other classes can use it too.